On the area select screen, once five areas are cleared without a miss the sixth area panel shows, but touching or clicking it does nothing. Players who unlock it by touch should be able to enter the sixth area like any other.

The constructor registers an OnTouchArea handler for each "AreaSelect{n}" key, from 1 up to GetAreaIndexMax(). That loop runs before areaNoMissStatus is filled and before areaSpecial is set from whether at least five entries are true. GetAreaIndexMax() probably depends on areaSpecial. If so, it still sees the default false when the loop runs, gives the count without the special area, and "AreaSelect6" never gets a handler. The keyboard path still works, so only touch is broken.

The least invasive fix is to move the registration loop after areaSpecial is computed, keeping the loop body as it is. I'd rather not register the sixth panel unconditionally, because then a locked or hidden panel could take touches. Computing areaSpecial earlier would also work, but it would mean moving the save-data scan above the pageUIParts setup for no gain. One thing still to check: nothing between the old and new spots relies on those handlers already being registered. A test should write a save where the first 50 stages have zero misses, page right to the sixth area, click the centre of the "AreaSelect6" rectangle, and assert that StageSelectScene opens with areaNumber 6.